The Form 4562 amortization entry screen misbehaves in several ways. Page Up/Down and arrow keys scroll unreliably. Scrolling one way throws away the position in the other direction, and the keys only work depending on which scroll bar is showing. Pressing F1 on a control with no help tag crashes. A load error can crash again when the screen has no parent form. Clearing a row puts "0.00" into the description and code-section text fields. A zero percentage is accepted for amortization types that need a real value. All of these should behave correctly.

The control's keyboard scrolling goes through ProcessDialogKey and the key-down handler. Both are gated on base.GetScrollState(2), and both build a new AutoScrollPosition from the current one. The literal 2 is unclear at the call site. As far as I recall, in ScrollableControl it is the horizontal-visible flag, not the vertical one. So vertical paging probably only works when a horizontal bar happens to be showing. I'll use the named protected constants ScrollStateVScrollVisible and ScrollStateHScrollVisible. In ProcessDialogKey I'll accept either bar, since that method also handles Left and Right. The key-down path only pages vertically, so checking the vertical flag is enough there.

The second scrolling bug is the sign. The AutoScrollPosition getter returns negative offsets, and the setter expects positive ones. The code negates only the axis it is changing and passes the other axis through raw. Paging down therefore snaps the horizontal scroll back to the left, and Left/Right resets the vertical scroll. Negating both components in every branch keeps the untouched axis where it is. The step sizes of 50 and 5 stay as they are.

The help lookup reads base.ActiveControl.Tag.ToString() whenever the control has a non-empty Name. Many named controls carry no Tag, so F1 throws a NullReferenceException. I'll require the Tag to be non-null before using it. Otherwise the lookup falls through to the parent, and there I'll read the parent's Tag with Convert.ToString, which turns null into an empty string. I could wrap the whole block in a try/catch instead, but that would hide real failures. The null case is the only expected one.

In the load path's exception handler the code shows the error dialog and then calls this.ParentForm.Dispose(). When the control is not hosted in a form yet, ParentForm is null, and the handler throws a second exception. A null guard fixes that handler. In the other catch, which also shows the error dialog, I'll set mblnErrFlag to true first. That probably lets the rest of the code see that loading failed and skip further processing. It still needs a look at where mblnErrFlag is read, to be sure setting it there has the intended effect.

When a row is cleared, the text fields txtDescripOfCost and txtAmortCodeSec are set to "0.00", which is meaningless text for a description and a code section. They should be cleared to "". txtAmortizePercent legitimately keeps "0.00". That default matters for validation. Today the percentage check fails only on blank input, or on a value over 100 when rdoAmortTypeInd is "0". For types "1" and "2", zero currently passes. I'll add a condition that flags a zero value from BraneNo.FormatDouble for those types, using the existing "PercentageErr" message and error color. So a freshly cleared row of those types will show the error until a real value is entered, which is the point.

Tests should cover several cases. Page Down with only a vertical bar showing scrolls the control. With the control scrolled right, Page Down keeps the horizontal offset, and Left/Right keep the vertical one. F1 on a named control with no Tag does not throw. The load error path with no parent form does not throw. Clearing leaves the description and code fields empty. A percent of 0 is rejected for types 1 and 2, still accepted for type 0, and a value over 100 is still rejected for type 0.